When the user switches tabs, the jumper label blinks, but its Visible property is toggled from a background blink thread instead of the UI thread that owns the label. That is illegal in WinForms and can throw or misbehave. The blink should behave the same, with every visibility change made on the window's thread, even if the window closes mid-blink.

Today each blink_jumper_text_* method runs on its own thread. It sleeps 250 ms four times and after each pause sets label_Blink_ADC, _EE, _DAC and the others straight to false, true, false, true. Every one of those writes happens off the UI thread that created the control. I want one helper that checks InvokeRequired. When it is set, the helper uses BeginInvoke to post back to itself; otherwise it sets Visible directly. I prefer BeginInvoke to Invoke so a blink thread never blocks on the UI thread. If the window's handle is already gone, BeginInvoke throws InvalidOperationException, and I swallow that so a late change is simply dropped. Every blink method then calls the helper in place of its direct writes.

The test switches through every tab and ends on tab 0. For each tab it records the thread id of every VisibleChanged event, joins the matching m_blink_jumper_text_* thread, and pumps messages. It then checks that there are at least four events, that the label ends visible, and that every event fired on the test's own thread.